Every test class that drives SessToApl defines its own identical private stub of IServiceLocator that resolves nothing and registers nothing. There are seven copies. One shared stub is wanted, so the tests stay short and any change to IServiceLocator only has to be made once.

Seven classes in the test project have their own private sealed Services that implements IServiceLocator with empty bodies: ControlStructureTests, QuadFnTests, TraceTests, SessionTests, DebugTests, SqlTests and CseTests. Resolve returns default, and the Register, RegisterAsTransient and RegisterAsSingleton overloads do nothing. Each Run helper hands a new instance to ServiceLocator.SetInstance before it builds SessToApl, and CseTests does the same in one more test. The copies are the same, so any new member on IServiceLocator would have to be added in all seven places.

I will move the stub into one internal sealed class in the test namespace. NoServices says what it is better than Services does. Its file needs using AlbeTix.Common for IServiceLocator. Internal visibility is enough, because only this assembly uses it. A shared base class for the tests is the other option, but SqlTests already implements IDisposable and the Run helpers differ in signature, so a plain shared class fits better. Behaviour does not change, so the existing tests only need to still pass.